When a default entry is migrated and its Chinese text stays the same, the user's customised English text is still overwritten. English should be replaced only when the Chinese actually changed, or when it was blank or equal to the old default. Otherwise users lose their edits for nothing.

In this migration step for an entry, English is overwritten when `zhIsOldDefault` is true, when `entry.En` is blank, or when the trimmed English equals `oldEn`. The point of the first clause is to keep the two languages a matching pair when Chinese is migrated. Some migration definitions probably keep the Chinese text and only revise the English, so `oldZh` equals `newZh`. In that case `zhIsOldDefault` still holds, and a customised English string gets replaced even though the Chinese has not really moved. Nothing is out of sync there.

My fix is to narrow that clause so it counts only when `oldZh` and `newZh` differ under an ordinal comparison. I'm not dropping the clause entirely, because when Chinese does change, pairing still matters. The blank and equals-`oldEn` clauses stay as they are, so an uncustomised English still picks up `newEn`. Tests should cover three cases:
- Same-Chinese migration with custom English: the custom English is kept.
- Same-Chinese migration with English equal to `oldEn`: it is updated.
- Changed-Chinese migration: it still overwrites custom English.